The System Set dialog opener never gives the dialog its settings block, so reading, changing and writing device settings has nothing to work on. The dialog should start with a freshly initialized block, and both the block and the dialog's print preview should be released when the dialog closes.

Right now the opener creates a FormSystemSet and builds the event object `ev` from the dialog's data at offset 358. It then registers the window and wires the events. Nothing ever sets `ev.Settings`. The finally block only disposes the form and tears down the native parts at 264, 268 and 272. The event handlers and the record-E and spin-box helpers need a clsUIProperty_Def_Upd_Mode block to work on, and it is only allocated in the tests. So I allocate it right after `ev` exists, with AllocNativeObject, which zeroes it. InitUiProperty then runs the block's own defaults, and this happens before RegisterWindow and WireSystemSetEvents can touch it.

On teardown, after the form is disposed, I free the print preview handle that al creates. DestroySettingsPreview already tolerates null, which covers a dialog that never printed. Then I run DestroyUiProperty on the block and free its memory. Both have to happen before the 264/268/272 parts are torn down. A test should open the dialog through its opener, read, change two settings and write. It should then check that the values reach the device image, for example byte 203 = 2 and byte 172 = 1.